The scripted command console that drives the game without a real player can click objects, type into fields, touch a screen point and wait, but it cannot drag. Anything that needs a drag, like moving a piece or pulling something onto a slot, cannot be tried or tested from a script. I want a drag command, written as "drag <path> <x> <y>", that takes an object and a screen point in pixels from the bottom left. It should act like a finger going down on the object, moving and lifting at that point. The help text should list the new command.

Today Command splits the typed line into at most three parts and switches on the verb. There are cases for click, type, touch, wait, dump and quit. touch presses a finger through FingerGestures and lifts it after a Tick. The default case prints a help line listing those commands. A drag needs two things touch does not give. It needs a start point taken from the object's screen position instead of typed numbers. It also needs NGUI's drag handling to run on that object, because the widgets react to UICamera drag events and not only to raw touches. So I plan a new case. It sets an Input finger at the object's screen point, ticks, calls UICamera.Drag on the target with the delta from start to end, ticks, moves the finger to the end point, ticks, then releases the finger by passing null. The ticks between steps let each frame see one stage of the drag.

To turn the target into a screen point I add a helper, ScreenPoint. It walks up the parents until it reaches the child just under the UIRoot, finds the Camera under that screen, and calls WorldToScreenPoint. If no camera turns up it falls back to the raw position, which is crude but keeps the command from failing. Edge cases: a missing object prints "no object …" the same way the other commands report a bad path. Missing coordinates would make the parse throw, and I probably should check that too. Numbers are parsed with InvariantCulture, matching wait, so the CultureInfo namespace has to be imported. Input.SetFinger is assumed to exist on the Input shim. That still needs a look, and it may need to be added there.

A test should drag a known draggable widget to a point and check that its drag handler ran. It should also check that the finger is released afterwards and that an unknown path reports the error.